The gauge control in RendaFen is harder to read than it needs to be. It spells out full namespaces for types such as the headset adapter, its wave event arguments, the brush and the size-changed event arguments. Its sizing arithmetic hides a plain halving behind extra factors. It also has a stray semicolon after a block and a variable that is set to null only to be reassigned on the next line. I want the file tidied so it reads plainly and matches the cleanup happening across the project, with no change to how gauges look, resize or follow the headset.

The Gauges control takes a background brush, a start value, a name and a static flag. Unless it is static or no adapter exists, it subscribes to HeadsetAdapter.Adapter.WaveReceived, and it rebuilds its gauge whenever its size changes. The logic is fine. The noise is in the spelling. The constructor parameter is typed System.Windows.Media.Brush, the adapter is reached as BellaRel.HeadsetAdapter in both the subscribe and unsubscribe paths, and the handlers take BellaRel.WaveReceivedEventArgs and System.Windows.SizeChangedEventArgs. UpdateGaugesSize computes half the cell as "Width.Value * 1.0/2.0" and "Height.Value * 1.0 / 2". The attention update ends its if block with "};", and the gauge rebuild clears the dock, sets gauge to null, and then immediately assigns the result of CreateGaugeBySize.

None of this is a bug. It is left-over verbosity, and the same kind of cleanup is being applied elsewhere. The chart code is dropping its long DataVisualization.Charting qualifiers and a redundant double cast. HeadsetAdapter is dropping System.Random. The raw-data reader is dropping System.Text, and RawGraph is dropping a field that only mirrored a local. I want this file to match, so a reader sees the intent rather than the namespaces.

Before shortening the names, I need to confirm they still resolve to the same types. The file sits in RendaFen while HeadsetAdapter and WaveReceivedEventArgs live in BellaRel, so a BellaRel import is probably already present, as it is in RawGraph, but I still need to check. The same goes for System.Windows and System.Windows.Media. Brush is the name to watch. If System.Drawing were also imported, the short name would become ambiguous or bind to the wrong class, and the Background assignment would stop compiling. The compiler will catch that, but it is the one place where shortening could go wrong.

The arithmetic change must keep floating-point results. GridLength.Value is a double, so dividing it by the integer literal 2 still gives double division and exactly half. The "* 1.0" factors never changed anything. Dropping the semicolon after the if block only removes an empty statement. Dropping "gauge = null" is harmless because the very next statement overwrites gauge, and the dock has already been cleared. I am deliberately not touching behaviour the comments describe. The gauge still falls back to its start value on each rebuild, and the Unloaded path still removes the resize handler and, when an adapter exists, the wave handler. Restructuring either of those is a separate decision from this cleanup.

Since the intent is no behavioural change, a test should pin down what a reader might worry I altered. With the grid cell pinned to a known ActualWidth and ActualHeight, the gauge should be built from exactly half of each. A non-static gauge created with an adapter present should update its attention value on a packet, and should stop updating after Unloaded. A static gauge should never subscribe. The main check is that the project builds cleanly with the shortened names binding to the intended types.